Selecting bases by dragging in the sequence control gives inconsistent results. When the mouse moves left of the clicked base, the selection and its reported length do not match what is highlighted, and an empty selection reports a length of one. "Select all" fails when no template is loaded, and filling in the ΔG values for short sequences can index out of range. Selections and lengths should stay correct in both directions, and these cases should not throw.

Right now `selectionStart` holds the clicked base and the drag handler sets only `selectionEnd`. That is `n+1` when dragging right and `n` when dragging left. The length getter returns `selectionEnd-selectionStart` for a forward selection and `selectionStart-selectionEnd+1` otherwise. So a reversed selection is inclusive at both ends while a forward one is half-open. The `+1` also means `selectionStart == selectionEnd` reports a length of 1 instead of 0. I want both directions to be half-open. In a reversed selection the start sits one past the clicked base, so the length is simply `selectionStart-selectionEnd`.

The drag handler runs on every move and keeps no separate anchor. It has to recover the clicked base from the current state: `selectionStart-1` when the selection is reversed, `selectionStart` otherwise. Then it rewrites both ends, so the anchor base stays selected whichever side the mouse crosses to. A test should click a base, drag left, drag back right past it, and check the bounds and `SelectionLength` at each step. It should also check that an empty selection reports 0. I still need to check other readers of `selectionStart`/`selectionEnd`, such as painting and `Select`, for the new reversed convention.

Separately, select-all dereferences `Template` without a null check, so I add one. In the ΔG filling loop, the last branch reads `deltaG[n-VISIBLE_CHARS+1]`. It can be reached when `n < VISIBLE_CHARS-1` but `n >= deltaG.Count-1`, which gives a negative index. Guarding on `n >= VISIBLE_CHARS-1` leaves that entry unchanged instead of throwing.